The order-fetching method returns the raw response body through a by-reference string parameter. That forces every caller to set up a variable whose incoming value is never used, and it suggests the method might read it. The body should be a pure output that callers receive without initializing anything first.

Today the overload `GetOne(int id, ref string content)` takes the body by reference. The convenience overload `GetOne(int id, string storeViewCode = null)` exists only to declare `string content = null` and pass it in. The method never needs the incoming value. Its doc comment says content receives the raw body even on failure, so it is an output. I want to declare it `out`. A `ref` plus a comment only hints at that; `out` makes the compiler enforce it, and callers no longer have to pre-initialize. I keep the simple overload. Its null initializer becomes redundant but harmless.

With `out`, every normal return path in the body must assign content before returning. That includes error-status and deserialization-failure branches. I need to walk the whole method and check each return, and assign the response body early if any branch returns before reading it. Every other caller that passes `ref` must switch to `out`, and I still need to search the project for them. A test should confirm that content holds the server's body on a successful fetch and also on a failed response.